Three defects in the native-backed list wrapper need fixing. Reading element 0 of an empty container does not throw, so callers get garbage instead of ArgumentOutOfRangeException. Clear can run at the same time as other operations because it does not take the list's lock. Looking up a timestamp that exactly matches the upper bound of the final search range returns the wrong index.

The indexer reads the element count as an Int32 at byte offset 16, casts it to uint, and rejects (uint)index > size - 1. When size is 0, size - 1 wraps to the maximum uint value, so no index is rejected and index 0 reads past the data. The existing comment claims the opposite, so I'll rewrite the check as (uint)index >= size, which covers the empty case and negative indices without wrapping, and shorten the comment. Clear calls GetCountBackend and then RemoveBackend with no lock, and its doc comment says this outright. Another thread could change the count between those two calls. I'll wrap both calls in Monitor.Enter/Exit on m_lock, following the plain Enter/Exit style used elsewhere in the file. .NET monitors are reentrant, so it doesn't matter if the backends take the lock themselves.

The timestamp binary search moves left or right to middle, not middle ± 1, and stops when the two bounds are one apart. It only ever compares middle, so an exact match sitting at the right bound is never seen, and left is returned instead. I'll keep the loop as it is and add a check after it: when right differs from left and this[right].timestamp equals the target, return right. This runs inside the existing lock. Tests should check that a lookup of the last element's timestamp returns its index, and that StartReferences[0] throws on an emptied list.